A fresh enemy's sprite animation does not play forward at its normal speed when it first appears. Also, once an enemy has been killed and removed, pausing the game still reaches its animation controller. Enemies should animate forward at their clip's normal pace from the start, and a removed enemy should no longer react to pause.

In AnimatorsController, freezeCoef starts at -1.0. The comment says this makes the first FreezeAnim call always apply, and that FreezeAnim is ignored until SetDefaultFPS has run. But if SetDefaultFPS scales each animator's default FPS by freezeCoef, as it probably does, a new enemy starts with a negative frame rate and its animation runs backwards. Starting freezeCoef at 1.0 means "no freeze", so SetDefaultFPS applies the plain default pace. I need to update the doc comment to match. I also need to check that FreezeAnim still stays inert until SetDefaultFPS has run now that the -1 sentinel is gone.

The other problem is OnDestroy. It unsubscribes from SpeedChanged but not from GameModeChanged, so the dispatcher keeps calling GameModeChangedHandler on a destroyed controller and pauses or touches its animators. I'll add the matching unsubscribe there.

The test spawns the first footman and adds its spriteAnimator to the controller's animators, the way the prefab would. It checks that ClipFps is 15 after one frame and still 15 five frames later. Then it kills the footman, waits until it is gone, and presses pause through ScreenUIController. The mode should be Pause while the old animator reports not Paused.